The swipe gesture handler in SwipeAnimationController computes fling velocity from a tracker that only ever sees a single event. Because of that, the velocity it reports is meaningless, and fast swipes are not recognised the way they should be. Velocity needs to reflect the movement of the whole gesture, from the finger going down until it lifts. The tracker's resources also have to be released properly once the gesture ends.

Right now the touch handler calls VelocityTracker.Obtain() on every event and keeps the result in a local. Only the Down branch adds the event to it, so a Move never feeds the tracker. Whatever reads velocity near the end of the gesture sees an empty or single-sample tracker. pointerId also starts at -1 instead of being read from the event. The cause is simple: the tracker's lifetime is per event, when it should be per gesture.

I'll keep one tracker in a field, mVelocityTracker, and obtain it lazily when it is null. I clear it on Down so that stale samples from an earlier gesture are dropped, and I add the event on every Move. At the existing cleanup, where Clear and Recycle already run, I set the field to null so the next gesture gets a fresh tracker and never uses a recycled one. I read pointerId from GetPointerId(0). I prefer this over recycling and re-obtaining inside each branch because the later velocity computation needs the accumulated samples.

I still need to check whether Cancel also reaches that cleanup path; otherwise the tracker would leak until the next Down clears it. A test should confirm that a fast horizontal swipe produces a nonzero velocity, and that back-to-back gestures do not touch a recycled tracker.